The test where a newcomer is dragged into the camp, closing task 535 and making 536 continuous, does not reliably exercise the newcomer flow. The tribal setup still carries its resource production, and that leftover state can drive the tutorial on its own. The fixture needs a clean starting state so the test checks only the newcomer behaviour.

Right now the setup lambda passed to playWith for tasks 535 and 536 only clears peopleInHouse on house 4. The rest of the tribal data, including produceResource, keeps whatever the base fixture loads. Probably that leftover production lets the game make progress, or put workers into play, without the newcomer being dragged into the camp. That mixes a second cause into what the test is meant to isolate: the newcomer drag closing 535 and making 536 continuous. I still need to check exactly how produceResource feeds the tutorial conditions.

The smallest fix is to clear produceResource in the same lambda, next to the peopleInHouse clear. The lambda then needs a block body. I don't want to change the shared fixture, because other tests in this file may depend on its production data. The test should still run through SLGpeopleManager.defaultMoveInDelay. It should pin down that 535 closes and 536 becomes continuous only because of the drag, not because of leftover production.